Recording a sheet renumbering reloads the stored renumber history, adds one entry and writes the whole list back. If some stored entries can't be read, the rewrite silently drops them. The operation should fail instead, so history that is already recorded is never lost.

Each renumber record calls LoadRenumbered, appends a new SheetSet.Renumbered, and serialises the entire list back into the single RenumKey setting. LoadRenumbered probably skips entries it cannot parse and returns a shorter list. Because every call rewrites every entry, one unreadable item in the stored JSON would be erased on the next renumbering, and nobody would notice. I don't want to change LoadRenumbered itself, since other readers probably depend on its lenient behaviour. Instead, before appending, I read the raw setting with Db.GetSetting, parse it with Json.Parse, and compare root.Items.Count() to the loaded list's count. If they differ, or if the root or its items are null, I throw InvalidOperationException and write nothing.

An empty or whitespace-only setting still starts a fresh history. A test should store a history with one malformed entry and check that recording throws and leaves the stored text unchanged. A second test should check that a fully valid history gets the new entry appended.